The Restore button only logs a message, so a player who reinstalls loses the Famous Cars pack they already bought. Submitted events and used-vehicle listings send a "UniqueID" player preference as their id, which may not match the id the analytics and traffic reports use, so one player's records cannot be linked. The scene's buttons also need to reach their handlers by name, so the UI works when driven from code and not only through the Unity editor.

Right now the startup coroutine subscribes to the Google IAP events, waits a frame and hides the bonus, sprite and social panels. Nothing in this file connects a Button to its handler; any onClick wiring lives in the scene. A headless host that invokes onClick by object name, such as clicking "SubmitEvent" or "EventsMenu", would then do nothing. So after the wait I loop over every Button from FindObjectsOfType and every method from GetType().GetMethods(), and pass each pair to an AddListener helper. That helper probably matches on names and skips the rest; its matching rule still needs a look so that a button does not pick up two listeners. It only reaches buttons that exist at that moment, and I need to check whether FindObjectsOfType returns inactive ones.

Both submit forms read PlayerPrefs.GetString("UniqueID"), which can be empty or differ from what the traffic reports send. I switch both to Analytics.uniqueID. A test should assert that the saved event's "id" equals Analytics.uniqueID. Restore gets a call to Prime31.IAP.restoreCompletedTransactions. For "com.melvero.famouscars" it sets both FamousCars and FamousCarsOn, just as a purchase would. Other product ids are ignored for now.